The terrain setup and status-display code is full of casts that do nothing. Loop counters that are already integers get wrapped in (int) again before they index the height-map colour arrays and fill the index buffer, and the tank integrity readout casts the damage arithmetic to float before truncating it back to int. This noise makes arithmetic that is easy to misread harder to follow. I want these conversions gone so each expression reads as what it computes. Nothing a player sees may change: the same terrain, radar fade, index buffer and "Integrity: N%" text.

In the height-map loop, x and y index heightData[x, y] directly and count over terrainWidth, so they are probably plain int loop variables. Every access to heightMapColors2 and heightMapColors still writes (int)x + (int)y * terrainWidth, which converts an int to an int. The index-buffer builder is the same: both snake passes use for (int x ...) with integer y and terrainWidth, yet each value stored into indices is wrapped in (int)(...). None of these casts affects the result. They make the expressions longer and suggest that x or y might be floating point when they are not.

The integrity line is the only case that needs more care. Today it computes (int)((-33) * (float)(damageTotal - 3)). If damageTotal is an int, the product of -33 and a small integer is exact in float, so integer arithmetic truncated by the outer (int) gives the same number. If damageTotal is already a float, the inner cast is redundant. Before I drop it I still need to confirm the declared type of theDamage.damageTotal. If it turns out to be double or decimal, removing the float cast would change the intermediate type, so I would keep it in that case. The comment beside the line says a total of 0 shows 99% and 3 shows 0%, and that mapping must hold afterwards.

I am removing the casts, not adding helpers or changing the types. The point is readability with identical behaviour, and a wider refactor such as a shared indexing helper would add risk to terrain code that works. The same tidy-up belongs in the related files that change with it. The war-record title reads the gamertag through an explicit (Gamer) cast, which profile.gamer's type probably makes unnecessary. The height-interpolation code wraps (loc.X % Scale) / Scale in (float), which is redundant if Scale is a float. Both of those types still need a look before the casts come out.

A test should pin down behaviour, not syntax. For a small heightmap, heightData and the faded heightMapColors2 values should be identical before and after. The indices array for a given terrainWidth and terrainLength should match element for element, including the right-to-left odd rows. The integrity string should read 99%, 66%, 33% and 0% for damage totals 0 through 3.